The model data context cannot yet do what the category screens need for categories whose models hold a single article. For such a category we need to read the colour and size its articles get, list the articles of its single-article models and of its single-lot models, and create an article (with last purchase price, sale prices, EAN code and shop) and get its new id back. All of this exists as stored procedures, but the screens cannot call them. The context must also keep compiling now that the parcel entities sit in their own namespace.

Today dcModelDataContext exposes tables such as Critere, Colis and ColisDetails through bare type names (Critere, Coli, ColisDetail), plus a few function mappings ending in a pattern that returns CInt(result.ReturnValue). Nothing maps the category stored procedures. So a screen that wants a mono-article category's default colour and size, or wants to add an article, has to go around the context. I want typed methods on the context instead.

The parcel entities are moving. ColisDetail is now declared inside Namespace EColis, and the line documents go into an EBons namespace. The unqualified references in this context would then no longer resolve, or could bind to the wrong type if another data context declares a class with the same name. That is probably why the split was made. Article stays at the top level because the model screens and dcBonsDataContext share it. So I qualify Critere, Coli and ColisDetail as EColis.* in both the property type and the GetTable call. This assumes Critere and Coli also live in EColis, which I still need to confirm in their files. The alternative, an Imports EColis at the top, would bring back the same name ambiguity, so explicit qualification is the clearer choice.

For the procedures I follow the existing mapping pattern: a Function attribute naming dbo.<proc>, Parameter attributes with DbType, and ExecuteMethodCall with MethodBase.GetCurrentMethod. GetCategCoulTail takes idCat by value and idCoul and idTail ByRef. After the call I copy them back from GetParameterValue(1) and GetParameterValue(2), because LINQ to SQL only fills output parameters through IExecuteResult. AddArticle takes eleven arguments. The last one, id, is a ByRef BigInt read back from index 10. The three prices are Decimal(19,2), and codeB is VarChar(15). Both of these must match the procedure signature, or values will be truncated. Every argument but codeB, a String, is Nullable, so a missing idLong passes as NULL, which fits Article.idLong being nullable.

The two listing procedures, pb_MonoArticleForCateg and pb_MonoLotForCateg, return rows of the same shape: a single Article column, VarChar(100). I give both one result class, pb_MonoForCategResult, with one mapped string property, and return ISingleResult of it. I declare that class after End Class rather than nesting it, so callers can name it directly. Its Article property is a string and does not clash with the Article entity type.

Edge cases. If a category is not mono-article, the output parameters may come back NULL, so callers must handle Nothing rather than assume a value. For AddArticle, id keeps its input value if the procedure does not set it, so callers should check it. The ISingleResult from the listing procedures can be enumerated only once.

Other work: callers that used Coli, ColisDetail or Critere unqualified in the model screens need the EColis prefix, and the dbml/designer metadata probably needs to agree with the namespaces. Tests should pin that GetCategCoulTail returns the configured colour and size for a known mono-article category. AddArticle should produce a non-null id that matches a new dbo.Article row with the given EAN and prices. Both listing methods should yield the expected article strings for a seeded category. The Colis and ColisDetails tables should still query correctly after the namespace change.